The help desk code that saves attachments to disk calls the helper that adds a trailing path separator in a form that probably does not resolve here, so it fails to build. Attachments, including import-mode saves into the "Import" subfolder, need to be written to disk again.

Before writing an attachment, the save path builds a directory from uploadPath. In import mode it ensures a trailing separator and appends "Import". It then creates the directory if it is missing and joins it with HelpDeskController.Attachments.GetAttachmentFileName(entity) to get filePath. Both places call EnsureEndingSeparator as an extension on the string. The separator helper in this project is probably a plain static method on Tools, or its extension form is not in scope in this file. I could make the Tools method an extension or import its namespace, but that changes a shared helper and may affect other callers. Calling Tools.EnsureEndingSeparator(uploadPath) directly is the smallest fix and keeps the behaviour the same.

The second call matters in import mode. After "Import" is appended the path has no trailing separator, so the file name still needs one in front of it. A test should check two things. A normal save writes to uploadPath plus separator plus the file name. An import save creates uploadPath/Import and writes the file inside it, whether or not the configured uploadPath already ends in a separator. Other files that call the helper in extension form still need a look.